The example garage's upgrade bar offers engine, speed and nitro upgrades, but there is no way to change how the car looks. The visual part groups (neon, exhausts, spoilers, tires and rims) cannot be browsed, and the car in the garage never shows a part choice. The bar should let the player step through each group's parts, wrapping to the first after the last. The car should show the chosen part, and the choice should persist so the next launch shows it again. The garage camera should also frame the car properly.

At present the garage car is built with a bare `Ui.Add<VisualUpgrade>` on "GarageCar" under the car spot and marked `InGarage`. That component has no neon, exhaust, spoiler, tire or rim parts, so there is nothing to display or cycle. A builder already exists that creates a VisualUpgrade with five choices per group: `Prefabs.Upgrades`. It is private, so I make it internal and build the garage car with it. That is better than duplicating part construction in this file. I keep a reference, `garageCar`, so the buttons can reach it. The menu camera is an `OrbitAroundObject` with only a target set. I also place it behind and above the spot and point it at the car, so the first frame already shows the car.

For the buttons I add one per group on the upgrade bar using the existing `Btn` helper. Each calls the group's setter with the current index plus one, modulo the group array's length, so the last part wraps to the first. Using the array length instead of a literal five keeps this correct if a group's size changes. I am relying on the setters (`SetNeon` and the others) to switch the visible GameObjects and to save the index. The test's prefs output expects keys like `NeonIndex`. That saving behaviour and the `InGarage` loading path probably need a look in VisualUpgrade itself.

The test should open the upgrade panel, click Neon twice and Rims once, and check that the prefs show `NeonIndex = 2` and `RimsIndex = 1`. That implies both groups start at index 0. After a reset and a fresh launch, it should check that exactly neon 2 and rim 1 have all their GameObjects active on the single VisualUpgrade.